In the routine that formats a reading and picks its colour level, the local variable that holds the normalised reading is named as if it held millisieverts. It actually holds microsieverts, and a comment has to warn readers about this. The wrong name makes the threshold comparisons and the value passed to the chart hard to trust when anyone reviews or changes the unit handling. The name should state the real unit, so that the code explains itself and the warning comment can become a plain description. Readings, colour levels and chart data must not change.

The method builds the display text from dValue and the unit code nOrgEinheit, and the switch normalises the reading. Unit codes 1 to 3 are µSv, mSv and Sv, scaled by 1, 1000 and 1000000. Codes 4 to 6 are µrem, mrem and rem, scaled by 1/100, 10 and 10000. Every branch therefore yields microsieverts. The dose thresholds are already converted to match, since DoseL1 and DoseL2 are multiplied by 1000 with a "mSv -> uSv" note. The variable is still called dValueIn_mSv, though, and the comment above the switch opens with "Despite its name". That is the whole problem: the code is consistent, but the name contradicts it, and anyone checking the `<` comparisons against nSchwelle1 and nSchwelle2 could suspect a factor-of-1000 error that does not exist.

The code also suggests another fix: keep the name and make the value really mSv by dividing each scale factor by 1000. That would also mean changing how the thresholds are scaled, and it would change the second argument passed to AddChartData, which stores that value next to the bar height. Whatever reads that stored value would then see different numbers. Renaming the variable to dValueIn_uSv changes no behaviour and makes the name match what the value already is, so I choose that. I will reword the comment to say plainly that the variable holds µSv, keeping its worked examples.

The rename must reach every use in the method: the declaration, all six switch branches, both threshold comparisons and the AddChartData call. A missed use will fail to compile, so nothing can be left half-renamed. I should still check whether AddChartData's own parameter, or the field it fills, carries a misleading mSv name. If so, it probably needs the same treatment, or the confusion just moves one step further down. The doserate thresholds are compared as stored, and I will not claim anything about their units beyond what the existing comment says.

A test should fix the current results so the rename is shown to be neutral. With unit code 2, a dValue of 0.25 must normalise to 250. Five mrem must give 50, and 300 µrem must give 3. With thresholds 1 and 10, a value of 250 must give colour level 3, and a value of exactly 1 must give level 2, because the comparison is strict. The normalised value passed to AddChartData should be the same figure as before, and the text suffixes for each unit should stay the same.